Some spots in the DeathRecap plugin copy a value into a local variable for no reason and then use only the copy. The damage totals give "Other" its own temporary, the scale fitting for the recap window copies its input before clamping it, and the recap drawing code sets up short aliases for its two label styles. This makes the code longer and harder to follow, and a reader has to check whether each copy is really the same as what it came from. Please remove these needless copies. Behaviour, on-screen text and logging must stay exactly the same.

I start with the damage totals. Each element type goes into `totals` through `Add`: "Fire" with `burning`, "Poison" with `poison`, "Spirit" with `spirit`, and "Other" with `e.Types.m_damage`. The "Other" amount is first stored in a local `other`, used once, and never read again. Unlike `burning`, `poison` and `spirit`, it also does not feed the `burningShown` or `burningCut` sums that the nearby comment describes. Passing `e.Types.m_damage` straight to `Add` removes a name that suggests it matters later when it does not. The value is the same, so the totals cannot change.

`FitScale` takes `scale` and a `Rect window`. It copies `scale` into `s`, lowers `s` to `Screen.width / window.width` when the width is over 1, and to `Screen.height / window.height` when the height is over 1. It then returns `Mathf.Max(0.3f, s)`. The copy protects nothing. `scale` is a float passed by value, so clamping the parameter itself cannot reach the caller. I will work on `scale` directly and keep both `> 1f` guards, the order of the two clamps and the 0.3 floor as they are. The comment's example still holds: a 660-wide window on a 1280-wide screen caps the scale at about 1.94 even when Scale is 2.5.

The largest change is in the method that draws the recap. It creates `_rich` (and, from the lines above it, probably `_bold` too) when it is missing, and then sets `GUIStyle bold = _bold, rich = _rich;`. Every label after that uses the aliases. Because the fields are filled just before the aliases are taken, the aliases always hold the same references. I will drop the alias line and pass `_bold` and `_rich` to every `GUILayout.Label` call instead. That covers the "no damage recorded" message, the killing blow line, the hit count and span, the "Damage by attacker" header, the per-attacker lines, the damage-by-type header and list, the "Hits, newest first" header, each hit row in the scroll view, and the footer that names `RecapKey.Value`. I must not miss any call, because a label left on a removed name will not compile. That part is easy to spot; choosing the wrong style is not. Each header has to keep the bold style and each body line the rich-text style, or the layout will change quietly.

There is one edge case that sets the local aliases apart from the fields. A local copy would keep the old style if something reset `_bold` or `_rich` in the middle of a draw. The label calls only read the fields, so I expect nothing inside this method to reassign them. I still need to check that no other code sets them to null while `OnGUI` is running, for example a skin reset. If something does, the lazy setup at the top of the method would handle it on the next frame, but this frame would pass a null style to `GUILayout.Label`.

I am keeping the rest as it is on purpose. The guard for an empty `r.Hits`, the `Esc` escaping, the `Take(8)` and `Take(MaxLines.Value)` limits, the `Space(6)` gaps, the 200-high scroll view and the 90-wide Close button stay untouched. This is only a tidy-up. Nothing else in the project should need to change, since every name removed was local to its method.

For testing, `FitScale` is easy to check on its own. The same inputs should give the same outputs, including a window whose width or height is 1 or less (no clamp on that axis) and a tiny screen where the 0.3 floor applies. For the totals, the same `e.Types` should give the same "Other" value. For the window, a quick look at a death recap with hits, and at one without hits, should show the same bold headers and rich-text lines as before.